The ww3 square and the ww3_1 crow-tree scene cannot be played through yet. Their extra scene objects (the roof crow's animation, the lightning and the angel's tears) are never created. Their drop targets do not know they are drag handlers. The cannon window, the leaflet window and the scene managers are not linked to the objects that receive dropped items. Because of this, players and tests cannot load powder and a ball into the cannon, burn the statue with the match, shoot the crow down with the slingshot, or give the demon its wings. Both levels should be fully playable, as ww0–ww2 already are.

The Levels class holds everything a level needs beyond what its scene file provides. extraRoots lists additional root objects per scene. A second table maps "Class.field" keys to the component class that field should hold, for example the back panels of the ww2 windows that map to DragHandler. arrayLengths fixes the sizes of arrays. A final table of per-root actions does the wiring: Forward sets a target's DragHandler.forwardGO, and Back handles a window's back panel. At the moment this covers ww0 through ww2 and has no entries for ww3 or ww3_1, so those scenes come up with empty fields and dead drop targets.

For ww3, the roof crow and the lightning need to become roots: VoronaAnimation and Scene3Molniya. Their arrays need sizes. I'll give VoronaAnimation.frames 4 and Scene3Molniya.molniya 2, which matches what the scenes use. Scene3Manager.spichkaDragHandler, and the cannon window's back, poroxDragHandler and yadroDragHandler, all need to be typed as DragHandler. Each one forwards to the component that owns it. The cannon window also gets the usual Back treatment. The crow should cycle its pictures without anyone starting it, so its autoStart is set to true.

For ww3_1, demonKrilyaDragHandler, voronaKruchnieNaDereveCollider and the leaflet window's back are typed as DragHandler and forwarded or backed in the same way. The free swing of the slingshot, rogatkaSvabodnaiya, is a RotateMoveStepByStep. Its steps are missing, and the stone is shot on the third step, so it needs three of them. The angel's tears need separate handling. SleziAngelaSpawner.kapli is typed as SleziAngela, but the spawner copies it, so it has to act as a prefab and not as a live child. I'll detach it by setting its parent to null and pass its game object to Engine.MakeAsset. The spawner itself becomes an extra root of ww3_1.

The Angel action already builds a step array inline, and the slingshot now needs another one. Copying the array literal again would invite mistakes, so I'll add a small Steps(count) helper built with Enumerable.Range, which needs a System.Linq import. The helper gives every step time = 1f. The old Angel literal left the first step's time at its default, so the Angel glow's first step changes. The first step holds the start values, so its time is probably not read for movement, but I should check how RotateMoveStepByStep uses step zero's time before relying on that.

There are some edge cases. Dropping the wrong item on a target, such as the match on the powder slot, or the leaflet on the crow, should leave the item in the inventory. That depends on forwarding to the right manager or window and not on a generic handler. Detaching the tear before MakeAsset matters, because a parented asset would probably still be destroyed or shown along with the spawner. Saved state has to survive a reload. Coming back to ww3 must show the ruined statue and a disabled cannon collider.

The tests should pin down the full ww3 flow. The match is refused at the powder slot. Powder and then the ball close the cannon window and enable the match target. The match plays demon_gordinja_death.mp4 and shows the ruined statue. The square leads to ww3_1. A reload keeps that state, and the back button goes to ww2. For ww3_1, the tests should cover the leaflet being refused by the crow, and the slingshot removing the crow and revealing the planet. They should check the planet from the leaflet window and the route to ww4. With the demon state set, the living wings should play GH_rolik_02.mp4, remove the demon and give P_B6Runa13. The test helper's saved game should probably also open the map from level0, so the back-button check has somewhere to return to.